The "Hide GUI Toggle" on the menu canvas plays a click sound, but it has no lasting effect. Flipping it should store the player's choice under the "Hide GUI" PlayerPrefs key, so the menu canvas hides after a minute without touches once it is reloaded. This makes the setting actually usable.

Right now the menu builder creates the "Hide GUI Toggle" with a Toggle and DordevexToggleSounds and nothing more. So clicking it plays a sound and flips the toggle, but nothing is saved. The canvas-hiding behaviour probably reads the "Hide GUI" PlayerPrefs key, and that key only ever gets set by tests poking PlayerPrefs directly. I'll keep the Toggle in a local so I can attach a DordevexSaveToggle component with PlayerPrefsName set to "Hide GUI". Then I'll wire onValueChanged to call its Toggled method. Putting the persistence in a reusable component is better than writing PlayerPrefs inline in a lambda, since other toggles can reuse it. I still need to check whether the component restores isOn from the stored value on load.

The tests should drive the real UI path. After a click, the toggle should be on and PlayerPrefs "Hide GUI" should equal 1. The hide-after-a-minute test should enable hiding by clicking the toggle and then reloading the menu, not by setting the pref. The test where hiding is off should rely on the default, with no explicit write of 0.